A FanRange created through either constructor, the one taking a description and the one restoring from a Hashtable, has no impeller materials array set up. The Hashtable path also skips the usual item initialisation. Code that reads impeller materials on such a range can fail. Both paths should produce a fully initialised range, with the first material entry empty.

The description-based constructor allocates mountingTypes, installations and motorTypes, but it never creates impellerMaterials, so that field stays null. The Hashtable constructor is worse: it reads FanRangeID, Description, BriefDesc and so on directly, without calling InitializeItems and without creating impellerMaterials. I'll give both constructors a five-slot impellerMaterials array whose first entry is an empty string and whose other four entries are null. In the Hashtable constructor I'll also call InitializeItems before reading any keys, so the item setup matches the other path.

I'm assigning the array explicitly instead of relying on InitializeItems to create it. That keeps the field's starting state visible at the point of construction. I need to check whether InitializeItems touches impellerMaterials, and whether any later Hashtable read overwrites it. Code that reads impellerMaterials has to treat index 0 as "" and the other slots as possibly null.

Tests should check that both constructors give a non-null array of length 5 with "" at index 0, and that the Hashtable path now ends up with the same initialised items as the description path.